The horn test in the enemy level tests only checks that horns scale out and back while the player is alive. The horns' colour and rotation tweens also run in that cycle, but nothing checks them. A standalone horn test that covered this is being retired. The level test should confirm that every horn also turns red and rotates 90° on the way out, then returns to white and 0° on the way back.

Right now the EnemyTests setup gives each horn a SpriteRenderer and tweens for colour, rotation and scale, but only the scale tween gets data (To of 3,1,1 over 0.5s). After the first 0.8s run the test asserts localScale.x is 3, after the second 0.8s run it asserts 1, and after a further 0.6s run it expects a value between 1.5 and 3. The colour and rotation tweens exist but have no meaningful targets, so the level test cannot show that they move in step with scale. The separate unit test that checked colour and rotation is going away, so the level test needs to cover them.

I'll give TweenColor data from white to red over 0.5s and TweenRotation data to z = 90 over 0.5s. Matching durations keep all three tweens finished at the same checkpoints. At the first checkpoint I'll assert the sprite colour is Color.red and localEulerAngles.z is 90 within 0.01. At the second checkpoint I'll assert white and zero rotation. Euler angles can come back as 360 instead of 0, so for the zero check I'll compare Mathf.DeltaAngle(0, z) against 0 rather than z itself. The last checkpoint stays scale-only, because a mid-tween colour or angle would be fragile to assert. Exact Color equality relies on the tween landing on its endpoint, which the scale assertions already assume.